The field `aName` in the timed item and prop scripts holds the numeric slot index parsed from the parent's name, not a name. That misleads readers of the grid-coordinate math. It should be renamed in every script that uses it, with behaviour unchanged.

In `LTimeItem.Times`, once `time` reaches zero, the code takes `transform.parent.name`, strips the first four characters and parses the rest as an int into `aName`. It then divides and takes the modulo by 25 to get `aX` and `aY`, sets `LSetArray.Instance.dAarray[aX, aY]` to 1 and destroys the object. The value is plainly a slot index, but calling it `aName` suggests a string. `pName`, which does hold a name, sits right beside it and makes the mix-up worse.

I'll rename the field to `slotIndex` here and in the sibling scripts `TimePre`, `LDaoJu` and `DanXiao`, which share the same parse-and-split pattern with widths of 25 or 10. A wider refactor into a shared helper is tempting but would change structure, and this is meant to be a pure rename. The field is private, so nothing outside these classes should break. Existing play behaviour is the test: when an item expires or a prop is clicked, the same grid cell must still be cleared.